The key-spec classes in App.Networking derive from a base type called Mb, and the DSA specs keep their values in holder types with unclear names such as qX.B and afj. This makes the key-factory code hard to read and review. Give these types and fields meaningful names without changing any behaviour.

Today every key spec (RsaPublicKeySpec, RsaPrivateKeySpec, DsaPublicKeySpec, DsaPrivateKeySpec) inherits from Mb. KeyFactoryBase.GeneratePublic and GeneratePrivate take an Mb, and the RSA and DSA factories override them with that type. DsaPrivateKeySpec stores p, g and x in a qX.B holder, with p in a field named afj. DsaPublicKeySpec and the nested DsaParameters use a UM.c holder. None of these names says what the type is for. I will rename the base to KeySpec, which matches the class names and the factory signatures. I will also name the holders after the specs that own them, and call the p field P.

This is a pure rename, so it has to reach every override, every local variable typed as Mb at the certificate-handling call sites, and both DSA holder usages. Otherwise the build breaks. Other fields such as I, Q, W and h keep their names for now. The argument order at the DsaPrivateKeySpec call site (X passed first) is a separate matter that still needs a look. Tests should pin down that GetP and the other getters return what was passed in, and that each factory still rejects a spec of the wrong type.